On screens wider than the reference aspect, the object's horizontal scale ignores whatever scale it was given in the editor: x gets overwritten with the bare ratio. The width should instead be corrected relative to its authored scale, as the height already is on taller screens.

In Start, the component branches on whether AdjustGui.xScale exceeds AdjustGui.yScale and copies transform.localScale inside each branch. In the tall-screen branch, y is multiplied by the ratio (480 / yScale) * xScale / 480, so the authored height is preserved and only corrected. In the wide-screen branch, x is assigned (854 / xScale) * yScale / 854 outright. Any object whose x scale is not 1 therefore collapses to the bare ratio, about 0.667 at scales of 1.5 and 1.0, and its authored width is lost.

The fix is to make the x branch multiply, matching the y branch. I also want to reword the comment so it no longer says x is set outright. When the two scales are equal, the else branch runs and multiplies y by 1, so nothing changes. A test should cover an object with a non-unit x scale, for example 2, and check that it ends up at 2 times yScale/xScale rather than at the plain ratio. The assignment of tsfy back to the transform is presumably further down in the method and still needs a look.